On the M4A side, the InTouch service never shows a notification when a synchronisation brings tours to confirm or new messages that need confirming. The driver has no prompt and no way to confirm from a notification. Both should be notified, and a tap should count as the driver's confirmation.

The IoC module already registers the M4A services as single instances through AsImplementedInterfaces, including the settings store, the bundle proxy and the media scanner. Nothing in it provides IM4ANotifyInteraction, though. So when the engine hands over tours and messages after each synchronisation, probably nothing turns them into Android notifications. I am writing InTouchNotifyInteraction in the M4A Notifications namespace. It posts one notification for tours and one for messages, and it listens on LocalBroadcastManager so that a tap comes back as TourConfirmed or MessageConfirmed.

Registering it here needs a using for that namespace. It has to be a SingleInstance, because the constructor registers the local receivers, and a second instance would confirm twice. Its Context dependency should resolve the same way it does for the other Android services, but I still need to check that. Edge cases: an empty or null message list cancels the message notification, and ClearTourInfo cancels the tour one. The tests should pin down three things. A dispatcher's new message is notified. Tapping it sends a read, confirmed status to the server and the notification goes away. A tour that needs confirmation is notified, and tapping it confirms the tour.